The ship's key handlers compare incoming key codes against bare numbers (37, 39, 32), and a doc comment has to explain what they mean. This is hard to read and easy to get wrong. The handlers should express which keys they react to by name. Behaviour stays exactly the same: left, right and space still work, and presses are still ignored once ShipHP drops below 0.

Right now KeyDown sets left, right or space to 1 when Key equals 37, 39 or 32 and ShipHP is at least 0. KeyUp clears left and right on 37 and 39 and does nothing for space. The summary comment on KeyDown exists mostly to decode those numbers as the Windows left arrow, right arrow and space bar codes. I will compare against System.Windows.Forms.Keys.Left, Right and Space, cast to System.Int32 because the handlers take an Int32. Those enum members have the same values, so behaviour does not change. I could add private constants to the class instead, but the framework enum already names these keys and makes clear where the codes come from.

The comment then only needs to state the ShipHP rule. I am keeping the parameter type as Int32 rather than changing the signature to Keys, so that callers elsewhere do not have to change. The file probably needs the System.Windows.Forms reference, which the fully qualified names imply, and I should confirm the project references that assembly. A test should check that each key sets and clears its flag as before, that KeyDown is ignored when ShipHP is negative, and that KeyUp still leaves space untouched.